Two public names in the volcano map code are misspelled. `MapFragment.RingsDistanceRaduis` should be `RingsDistanceRadius`, and `DistanceHelper.DistanceInInKmFromCurrentMeasurementUnits` has a doubled "In" and should be `DistanceInKmFromCurrentMeasurementUnits`. The typos make the helpers hard to find and easy to call wrongly. Every caller, including the unit tests, should use the corrected names. Ring drawing, distance presets and radius-to-kilometre conversion must behave exactly as they do today.

In this file the rings-radius preference handler reads `MapFragment.RingsDistanceRaduis`. It finds the first space in the trimmed string but takes the text before that index of the untrimmed string as an integer, using the invariant culture, and leaves the radius at 0 if parsing fails. It then converts to kilometres with `DistanceHelper.DistanceInInKmFromCurrentMeasurementUnits`. It checks "nmi" before "mi" and treats a value with neither as kilometres. The logic is sound. The only problem is the two misspelled identifiers, which carry through into comments like the one here that names `RingsDistanceRaduis`.

A pure rename is the right fix. I could keep the old names as forwarding aliases, but both members are internal to this app and its test project, so I don't need aliases and would rather not keep the typos alive. The property getter in MapFragment keeps its body. The helper still returns value times `KmPerCurrentUnit`. Nothing about parsing, the unit-suffix order or rounding changes, and the odd local `distanceInCurrenyMeasurementUnits` is left as it is.

Every reference has to move together or the build breaks. That covers this handler and its comment, MapFragment's ring drawing, the distance picker that stores whole kilometres, the preset list inside DistanceHelper and the unit tests. Because this is C#, the compiler will flag any caller I miss, though I should still search for the old spellings in comments and any reflection or string use. The existing tests pin down the behaviour once renamed: 10 nautical miles is 18.52 km and 10 miles is 16.09344 km. No new tests are needed.